When the mailbox selection in the grid changes, the message list is cleared but the folders from the earlier selection stay in the mailbox viewer. Folders for mailboxes that are no longer selected remain visible, so the viewer shows stale or mixed content. The viewer should reflect only the current selection.

Right now OnSelectedIndexChanged calls mailboxViewer.ClearMessageList and then, if the sender is a DataGridView, adds folders for each selected row that is bound to a MailboxItem. Nothing removes the folders that were added for the previous selection. So every selection change probably adds to what is already there. Deselecting a mailbox leaves its folders behind, and reselecting one likely shows its folders more than once. The fix is to call mailboxViewer.ClearFolders right after ClearMessageList, before the sender check. I put it there, not inside the DataGridView branch, so a non-grid sender or an empty selection also leaves the viewer empty and not stale. I assume ClearFolders already exists on the viewer, but I still need to check that. I also update the summary comment.

A test should pin down a few cases. Changing the selection from mailbox A to mailbox B leaves only B's folders. Selecting A, then B, then A again does not duplicate folders. A sender that is not a DataGridView clears both the messages and the folders. Rows not bound to a MailboxItem are still skipped.